In the controller-type detection code, the local variable that holds the result of the Java deviceState call is named androidVer, as if it were an Android version string. The name misleads anyone reading the Nibiru/HID check. Rename it to reflect what it actually holds, with no change in behaviour.

Inside the try block that decides whether this is a pure Nibiru device, the code creates an AndroidJavaClass for com.belnera.NibiruToolActivity and calls its static deviceState method. It stores the returned string in a local called androidVer. It then returns ControllerTypes.Nibiru when the value equals "NIBIRU" and ControllerTypes.Hid when it equals "HID". The value is a device-state tag, not a version. The old name probably survives from copied code and suggests something the logic never checks.

I am only renaming the local to deviceState, at its declaration, its assignment and both comparisons. The call, the string literals and the branch order all stay as they are. The local is scoped to this block, so nothing else in the file or project refers to it. No test can tell the two names apart. It is enough to confirm that the code still compiles and that the Nibiru and HID paths return the same results.